Refreshing the space management view while its first load is still running lists databases twice. The rows from the earlier load keep arriving after the list is cleared and get mixed in with the new ones. Also, if a background load throws, the error vanishes silently and the user never learns that anything went wrong. After a refresh, each database should appear exactly once, and a failed load should be reported through the usual notification path.

Today the DoWork handler calls internalGetSpaces, which reports each finished DatabaseFilesGroupsView through the bgw field. The ProgressChanged handler adds every non-null user state to SpaceDatabases. When Load runs again, bgw points at a new worker. The old worker is still running, so its reports still reach the collection, and they arrive through the current bgw field rather than through the worker that produced them. Both loads therefore fill the same list. Nothing handles RunWorkerCompleted, so an exception thrown in DoWork is lost.

I'll pass the running worker into internalGetSpaces so it reports through itself. ProgressChanged will then drop any report whose sender is no longer bgw. Comparing the sender is simpler than cancellation: it needs no cooperative checks inside the loop over databases, and a stale worker can simply finish unheard. A RunWorkerCompleted handler will pass args.Error to Notifier.Current.Notify, which needs the SqlMiM.Common.Trace using. The other views (space usage, server stats, the two perf views) get the same error notification, and space usage gets the same stale-sender guard. The server-info service also needs a look, because its cached commands are shared across concurrent calls. A test should install an inline synchronization context, load each view model, wait, and assert that each database appears once and that the server IO count is intact.